The refund goods analysis page works correctly, but its code is hard to read. In the load handler and in the search handler, the local variables carry meaningless names such as str, str2, str3, integerValue and stringValue. A reader cannot tell which one is the start date, which is the end date and which is the analyse type without tracing each assignment. Rename these locals so they describe what they hold. This makes the page easier to maintain and review. Behaviour must not change: the same default date range, the same procedures and the same arguments.

The page has two handlers. The load handler builds today's date from Session.Now in the "yyyy-MM-dd" format. It forms a string for midnight and one for 23:59:59, then sets each as both the value and the "defval" attribute of #start_date and #end_date. It also attaches the by-shop procedure to #position_list. The search handler reads #analyse_type as an integer and reads start_date and end_date through QP. Inside a DB.Protect(true, 180000) block, it dispatches on the type from 0 to 6, and each branch calls DbPageBind with a different statistic.AdvanceAnalysisStatistic procedure and the same three arguments. Any other type value binds nothing and leaves the grid as it was.

The problem is naming, not logic. The load handler uses str, str2 and str3. The search handler uses integerValue, stringValue and str2. The name str2 means a start time in one method and an end date in the other, and stringValue gives no hint that it holds the start date. When each DbPageBind call passes integerValue, stringValue, str2, a reviewer cannot easily check that the start and end dates go in the right order. I plan to rename the load handler's locals to today, startTime and endTime, and the search handler's locals to analyseType, startDate and endDate.

The code also invites a larger cleanup. The seven branches differ only by procedure name, so a lookup from analyse type to procedure, or a switch, would cut the repetition. I'm choosing not to do that here. A table lookup changes how unknown types are handled unless I'm careful, and mixing a structural change into a rename makes the review harder. A pure rename can be checked mechanically. The dispatch cleanup can be its own change later.

The main risk is argument order. Every call must keep the order analyse type, start date, end date, and the load handler must still pass the start string to #start_date and the end string to #end_date. I'll confirm that each new name replaces the old one exactly: integerValue becomes analyseType, stringValue becomes startDate, and the search handler's str2 becomes endDate. In the load handler, str2 becomes startTime and str3 becomes endTime. Because str2 means different things in the two methods, I have to rename it per method, not with a global find-and-replace. The new names must not clash with any field or other local in scope, and I should check the rest of the class for that. The timeout value, the true flags on SetValue and SetAttr, and the procedure strings all stay as they are.

These are method locals, so nothing outside the file refers to them, and nothing else needs to change. The comments about the default session-day range, the 180000 ms timeout and the 0 to 6 mapping still describe the code correctly after the rename, so I'll leave them.

Any test should pin down that behaviour is unchanged. After load, #start_date should hold today plus " 00:00:00" and #end_date today plus " 23:59:59", with matching defval attributes. For each analyse type from 0 to 6, search should bind the expected procedure with the type, start date and end date in that order. An out-of-range type should bind nothing. If the page has no such tests, a quick manual run of each analyse type, comparing the grid before and after, would give similar confidence.